The bag-details lookup spells out its own copy of the "every search word must appear" filter, while the blood-bank lookups already share one definition of it. If that matching rule is ever changed, this query would quietly fall out of step. The bag search should use the same shared rule and keep returning exactly the same rows as it does today.

GetBagDetails builds its WHERE clause by hand. A NOT EXISTS over unnest(string_to_array(@filter, ' ')) skips empty tokens and rejects the row if any word is not found case-insensitively in D.BCSD_FINALBAGNO. That text is the same as the AllWordsIn template in the blood bank class, with {0} filled in as the bag number column. AllWordsIn is Private, so this class cannot reach it today. I'll widen it to Friend so it stays inside the assembly, then format it with "D.BCSD_FINALBAGNO", the way GetBloodComponents already does. Copying the string into a second constant here would only move the duplication.

The generated SQL has to stay the same. The fragment still reads @filter, so the "filter" parameter binding stays as it is. The ptno, ipno and mhcode conditions, the join and the ORDER BY are untouched. The one thing to check is spacing: the clause is joined as "WHERE " plus the formatted text plus " AND ...". A test should confirm that a multi-word filter matches only bags containing every word, that an empty or all-space filter returns all bags for the patient, and that matching ignores case.